In the port settings sub-form, the captions on the left ("Mode", "ISO15765-2", "Terminator", "Speed", "Sampling point", "Data speed", "Data sampling point") and the "%"-style unit labels beside the sampling-point fields do not sit level with the input controls on the same row. They look a few pixels low and slightly short. The two sampling-point number fields also right-align their values, unlike the other inputs. The form should look tidy and consistent: each caption and unit level with its control, and the numbers aligned like the rest of the fields.

The form stacks its rows at a fixed pitch of 34 pixels. Today the left-hand labels start at y = 45 and go down to 249, each 200 × 23. The unit labels labelPointUnit and labelDPointUnit sit at x = 302 on the sampling-point rows, 24 × 23. The controls they describe are at least partly 25 pixels tall: numericUpDownPoint and numericUpDownDPoint are both 80 × 25. So a 23-pixel label starting three pixels below its row's top edge probably centres its text a little low compared with the 25-pixel box next to it. That is the misalignment people notice.

My fix is to move every row label up by 3 pixels, so the first starts at 42 and the last at 246, and to make each one 25 tall. The captions then probably span the same band as a 25-pixel input on that row. The pitch stays at 34, so the rows stay evenly spaced. The Tag values that drive localisation (PortIf, PortISO15765, PortTerminator, PorBitRate, PortPoint, PortDBitRate, PortDPoint) and the tab indices stay the same, so translated text and keyboard order do not change. The unit labels move up by the same 3 pixels so they follow their rows. I am leaving their size at 24 × 23. They hold only a short symbol, and I want to keep this pass small, but I should check on screen that they still look level. If their text is vertically centred, they will now sit about a pixel off from the 25-pixel caption beside them.

Another option is to move the input controls down 3 pixels to meet the labels. That shifts every control and probably the form's height and button positions too, which touches far more of the layout. Changing only the labels keeps the controls' geometry as it is. That matters if any code places things relative to those controls, though I still need to search for such code.

The second part is the two numeric fields. Both explicitly set TextAlign to HorizontalAlignment.Right. Dropping that setting lets them fall back to the default left alignment, so a sampling-point value reads the same way as the other fields. I need to confirm that nothing in the form's code-behind sets TextAlign again at runtime. If it does, this change would have no effect, or the two would conflict.

Several edge cases need a look. The form's scaling mode may resize labels at other DPI settings, so the check should be done at 100% and at least one higher setting. Some translated captions, such as "Data sampling point", may be long enough to wrap inside 200 pixels. The extra 2 pixels of height help a little but will not fit a second line, so clipping with the longest translation is still worth a check. The data-rate rows (labelDBitrate, labelDPoint and its unit) are probably hidden when the port is not in a CAN FD mode. Their new positions must still line up when they appear.

There is no logic to unit-test here, since this is designer layout. A test could still load the form and assert a few things: each row label's Top and Height match the control on its row, the unit labels share their row's Top, and both numeric fields report left alignment. Beyond that, a visual check of every mode, with the data rows shown and hidden, should confirm the captions now sit level.